Register values that the unit reports as signed integers are forced through an unsigned conversion before they are stored, so negative readings wrap into large numbers in the register views. Each register should keep exactly the integer the unit reports, so the displayed values match the hardware.

Right now, every place that handles a reported register value takes it out as a boxed int and casts it to uint before assigning it to Register.RealValue. There are three such places: the first register loop, the FanAuxRegisters loop and the later register loop. If RealValue probably now holds a signed int, the uint cast either stops the assignment from compiling or wraps negative values. Adding a matching signed cast would only be noise. The cleanest fix is to assign (Value as int?).Value directly in all three places.

The other behaviour stays the same. A null or non-int value still throws from .Value inside the invoked callback, so the register keeps its old value. The early return still skips the "aux" branch and the debugger break. I still need to check the definition of DebugRegistersView.Register and any other writers or readers of RealValue, such as formatting code, for leftover unsigned assumptions. A test should pin two things. First, a negative reported int is stored unchanged. Second, a non-int value leaves the previous register value in place.